Listing resolved contacts fails when a resolved recipient is a one-off internet address with no SMTP address property. It also fails for a meeting request whose appointment is not in the calendar yet. Such recipients should be listed under their own address, and such a request should list nobody. Right now these cases break the contact list.

The extension methods read each resolved recipient's PR_SMTP_ADDRESS through its PropertyAccessor and call ToString. This assumes the property is present. A one-off internet recipient lacks it, so the read probably throws and the whole list fails. The MeetingItem overload passes GetAssociatedAppointment(false) straight on. That can be null when no appointment exists, and it then fails as well. I'll move the read into one helper used by both the mail and the appointment paths. The helper catches the failed read and falls back to recipient.Address. Wrapping each call site separately would only repeat the same logic. The meeting overload returns an empty list when there is no appointment.

The test fakes need two things. FakeRecipient gets an Address set from the email it is built with. A FakeMeetingItem returns a settable appointment. Tests should pin that a recipient whose SMTP property is deleted appears under its own address, and that the organizer exclusion still holds. They should also check that a request lists its appointment's recipients, and an empty list when there is none.